Exporting a file stops with a null-reference error when a sales or purchase VAT register entry has no name lines or no currency. This happens when those elements are missing from the input rather than present and blank. Such files are valid input. A missing name should behave like a blank one and fall back to the contractor's name from its first address. A missing currency should be treated like any non-PLN value, not crash. One incomplete register entry should not block the whole export, which currently leaves the user with no output file at all.

Several places in the export code call .Trim directly on string fields of a register entry. The name lines vat.NAZWA1, NAZWA2 and NAZWA3 are checked for blank, and if blank the code uses the matching name from JK_Kontrahenci.OddajKontrahenta_AKRONIM(vat.PODMIOT).ADRESY(0). The currency is compared to "PLN" so that PLN is written as an empty CDATA. That happens for opis.WALUTA in the cash-book entry's WALUTA and WALUTA_DOK, and for vat.WALUTA in WALUTA_PLAT and in the payment's WALUTA_DOK. All of this works when the field holds a string, blank or not.

The failure comes when the field is Nothing. That is probably what the reader produces when the element is absent from the input file. Calling .Trim on Nothing throws, and because this happens in the middle of building Dok_str or zapisy, the whole export dies. The nearby KIERUNEK line already handles the same situation for vat.KOREKTA by writing If(vat.KOREKTA, "").Trim. The comment about PODMIOT_NIP also makes a point of distinguishing null from empty. So the authors already expect some of these fields to be null.

I am following that existing pattern and coalescing each field to "" before trimming. I considered String.IsNullOrWhiteSpace for the name checks. It would read well there, but the currency checks compare against "PLN" and still need a coalesced string. Using If(x, "") everywhere keeps the seven sites uniform and matches the KOREKTA line. I am not adding a general normalisation step in the reader. That would touch other files and could change how PODMIOT_NIP's null-versus-empty distinction behaves, which the comment says matters.

For the names, a null line now takes the same branch as a blank one, so the contractor's first-address name is used. That is the behaviour the comment describes, and it still depends on the contractor and its ADRESY(0) existing, as before. For the currency, a null value is not "PLN", so the false branch passes the original Nothing through IIf. I expect the string concatenation to turn that into an empty CDATA, which is probably what a missing currency should look like. I want the test to confirm it rather than assume it. A value like " PLN " with padding keeps being treated as PLN, since the trim is kept.

I should grep the file for other .Trim or similar member calls on register fields that could also be Nothing. The change only covers the name lines and the currency, and other spots may need the same treatment. That needs a look rather than a guess. The comparison values, the output element names and the fallback source all stay the same.

The new end-to-end tests drive the form: they load a file, answer the DEMO notice and the save dialog, and read back the saved XML. A test should include a register entry whose input omits the name and currency elements. It should check that the export completes, that NAZWA1 comes out as the contractor's name (for example "Beta SA" for BETA), and that WALUTA_PLAT and WALUTA_DOK are empty. It should cover both a sales and a purchase entry so the cash-book zapisy path with opis.WALUTA is exercised too. An explicit "PLN" should also still produce an empty currency, so the coalescing does not change the normal case.